The core library and the modules around it lean on LINQ and on a compact C# style: `var`, expression-bodied members and one-line `if` statements without braces. We want this code to build and read the same way without `System.Linq`, with explicit types and braced bodies throughout. Behaviour should stay as it is, apart from the choice-table lookup. Its context-query filtering goes away, so the choices SQL is built from the table's own condition and the search term only. This matters because we need one consistent style, and LINQ should not be a dependency of this code.

Today this file uses LINQ in two places. `GetSQLForChoiceTable` builds its conditions with `Where`/`Select` over `contextQueries`, and `FindRecordByLocation` copies IDs with `Cast<object>()` before `AddRange`. The rest of the file is already LINQ-free. It mixes in `var`, expression-bodied properties such as `Attributes`, and early returns without braces. The other changed files follow the same pattern: `FirstOrDefault` becomes `List.Find`, `Keys.ToArray()` becomes `CopyTo`, and `var` becomes `DataSet`, `ConfigurationItemManager` and so on. So the job is one sweep: drop the `using System.Linq`, replace each LINQ call with a plain loop or a `List` method, and apply the explicit-type, braced style as I go.

The context queries are the real decision. `ContextQuery` carries `Key` and a `Where` template with `%1`. `GetSQLForChoiceTable` adds a condition from each one whose key is present in the query string. The caller in this file, `GetJsonForChoiceTable`, always passes an empty list. Rather than rewrite that projection as a loop, I am removing the feature: `ContextQuery` loses both properties, and the method stops reading the list. I keep the `contextQueries` parameter so call sites still compile. Any other caller that passes real context queries still needs a look, because its filtering will silently stop.

For the WHERE text, I drop the condition list and `string.Join`. Instead I start from `table.Where` and append the `LIKE` on `NameField` with " AND " when something is already there. The quote doubling on `q` stays. Two edge cases differ from the current code, and I need to check them before settling. First, the old code wrapped `table.Where` in parentheses. Without them, a table condition containing OR binds differently once the LIKE is appended, so I should confirm no table where uses OR, or keep the parentheses. Second, the old check was `string.IsNullOrEmpty`, while the new one compares with "". If `table.Where` can be null, the result would begin with " AND ". I need to confirm `ChoiceTable.Where` never returns null, or guard against it.

In `FindRecordByLocation`, I replace `Cast<object>()` with a foreach over `Execute_GetIDs` that adds each id. Declaring the loop variable as `int` performs a cast per element. That is only equivalent if the ids really are integers, so I will check what `Execute_GetIDs` yields. `GetInfo` gets an explicit `List<Dictionary<string, object>>`, which assumes that is what `ToJSON` returns. `_defaults.Find` in the display-pic lookup is already a `List` method, so it stays.

Beyond this file, the same sweep covers the project collection, the mail integration collection and the action handlers. Any other file still importing `System.Linq` in these assemblies needs the same treatment. The mail integration also gains timestamp persistence in `ProcessMail`. That is separate from the LINQ work but ships alongside it.

Tests should pin down the generated SQL from `GetSQLForChoiceTable` in four cases: no table where and no `q`, only a where, only `q` (including a value with an apostrophe), and both. A missing `SourceTableName` should still yield null, and `GetJsonForChoiceTable` should still return "". `FindRecordByLocation` should return the same ids as before. The project lookups by template, id and case-insensitive name should still find the first match or return null.